The chat member panel still handles a player's society as raw JSON and checks for a null value to decide whether the player has no society. Player data now carries a typed society record that is never null. The panel should read that record and keep showing the "no society" label correctly.

In ChatMemberController, two code paths read mPlayerInfo.societyDetail_ into a JsonValue and call IsNull() on it to set noneSociety, which then toggles mNoneSocietyLab. The player card (MiniPlayerInfo) now holds societyDetail_ as a SocietyInfo that is never null. When the player has no society, that object is built with an empty societyId. The old JsonValue declaration will not compile against it, and a null check would be wrong anyway, because the object always exists.

So in both places I type the local as SocietyInfo and decide noneSociety with string.IsNullOrEmpty(data.societyId). That test covers a missing id as well as an empty one. The SimpleJson using is no longer needed, so I drop it. Whatever the panel does later with data, when the player has a society, probably needs to move to SocietyInfo's members too, and I still need to check that. A test should cover a player whose reply has no society. The label should show. It should also cover a player with a real society id, where the label should hide.